The tutorial coroutine in TutorialControl is hard to read and maintain. Every tutorial stage toggles its enable and disable object lists with loops that use meaningless counters such as _53 and _54, and each loop copies the element into a throwaway local like item_52 before calling SetActiveRecursively. The fade call is also cluttered with redundant (float) casts on literal zeros and the duration. I want this code to read like normal hand-written C#. The tutorial must behave exactly as it does now, with the same objects toggled, the same order and the same waits, so the file is easier to review and extend.

The tutorial runs as a coroutine. When GameScript.Get().mission is 0, it fades in with CameraFade.StartFade, waits, and switches mode with ChangeMode(13). It then runs a block for each stage of stageAction. Later blocks use stageAction1, gated by the tutorial flags. Each block sets every object in stage_enable active recursively and every object in stage_disable inactive. It then waits while stage_enable[0] is still active. The loop bodies are the problem. Each loop has its own numbered counter, _53 through _74, and an extra local, item_52 through item_73, that is used once and thrown away. The names say nothing, and the numbering makes each block look different when all the blocks are the same.

My plan is a cleanup that does not change behaviour. Every loop variable becomes i, and the temporary local is dropped so the body indexes the array straight away, for example stageAction1[3].stage_enable[i].SetActiveRecursively(true). Each counter is declared inside its own for statement, and each loop closes before the next one starts. So reusing i across sibling loops in one iterator method is legal C# and does not clash. That holds inside the nested blocks too, where two loops run one after another in the same scope. The StartFade call loses its (float) casts. new Color(0, 0, 0, 0) with int literals converts implicitly to the float parameters, and so does 2 for the duration. The values are unchanged.

I could go further and pull the repeated enable/disable/wait pattern into a helper. It would take a stage and toggle its arrays, or it could be a nested coroutine. That would remove far more lines. But it changes the shape of the coroutine: yields inside a helper need StartCoroutine or a nested IEnumerator, and timing between frames could shift slightly. It is also a bigger review. For now I keep the edit mechanical, with renames and dropped temporaries, so the control flow and yield points stay exactly where they are. A helper can come later.

There are edge cases to check. The element is now read inside the loop body rather than up front. Nothing between the read and the call changes the array, so the result is the same. The while conditions on stage_enable[0].active are untouched. So are the WaitForSeconds durations and the tutorial[n] = true assignments. The loops still go from 0 up to less than Length, so the bounds are the same. SetActiveRecursively and active are old Unity APIs. Replacing them with SetActive and activeSelf would change behaviour, because SetActive does not recurse into children in the same way. That is out of scope here.

The same kind of tidying goes into other files alongside this one. In the lift script, Podnosnik, (float)0 becomes 0f or 0 and the Euler angle casts are dropped. In the mount script, a local named return1 becomes next. Those edits are in the same spirit and need no coordination with this file. I should still grep this file for any other numbered loop counters outside the ranges I touch, so the style stays consistent.

A test should pin down behaviour, not style. In a play-mode test, starting the tutorial with mission 0 should activate all of stageAction[0].stage_enable and deactivate all of stage_disable after the first wait. Deactivating stage_enable[0] should advance to the next stage. The stageAction1 path should set the tutorial flags in the same order as before. Beyond that, a clean compile and a manual run through the tutorial are the main checks.